The bounding-box summary labels its values "Xmin", "Ymin", "Zmin" and "Xmax", but the numbers beside them come from the offset between the max and min points rather than from the coordinates themselves. Users reading the summary get wrong extents. The labels should show the actual minimum and maximum coordinates.

Right now the method finds minNode and maxNode and then builds an oDL from (maxNode, minNode). It fills the four value slots from dLx, dLy, dLz and dLxy, which are the components of that offset. So under "Xmin:" the user sees a delta along X. Under "Xmax:" they see whatever dLxy is, probably an in-plane length. The comment even admits that the labels are filled from the offset. The labels are correct; the values are wrong. The simplest fix is to read the coordinates straight from minNode.X, minNode.Y, minNode.Z and maxNode.X, and to drop the oDL object, which nothing else in this method uses.

The eight-slot array, the "F2" format and the call to aaz stay the same. A test should feed in a small set of points with known extents, including negative coordinates so that an offset cannot pass by accident. It should then check that each label is followed by the matching min or max value.